The solution page no longer lines up with the current scriptlet and application-status code. It still uses the old name for the "normal start, no prior state" restart value and imports the solution views namespace as if it were a type. It should build against the current names and keep its existing behaviour for fresh starts and restarts.

Today the page reads ApplicationStatus.Instance.ShouldLoadPriorState. When that equals RestartStatus.FirstStart, it tries TryToLoadTroubleshooter on solutionName_ and otherwise falls back. For any other value, it resets the status to FirstStart and builds a health selector View from elixir.bs.healthSelector and elixir.bs.healthhelp. The "normal path" value is now called RestartStatus.None. The using static directive also points at meldanix.models.scriptlet.views.solution, which probably needs to be an ordinary namespace import instead.

I am renaming both the check and the reset to None rather than adding a FirstStart alias to the enum. The sibling solution page and the pages being moved to the new Category names all follow the current names, so one spelling is enough. The check and the reset must use the same value. If they differ, every page created later in the run would take the restore path again. A test should show two things. With the status at None, the troubleshooter path runs. With any other status, the health selector appears once and the status goes back to None, so the next page created takes the normal path.